The mapper skips properties that have internal getters and only copies those whose getters are protected internal. Internal-only properties should be mapped as well, so that types exposing data through internal getters are copied correctly instead of losing values without any sign.

In the mapper, each source property `sp` that can be read has its getter fetched with `GetGetMethod(true)`. The property is used only if that getter's `IsFamilyOrAssembly` is true, which holds only for protected internal accessors. The binding `Flags` returns non-public members, but an internal-only getter reports `IsAssembly`, not `IsFamilyOrAssembly`, so it fails the check. Those properties therefore never reach the `ignoredProps` check and are never copied.

The fix is to accept `IsAssembly` as well in the same condition. Private and protected-only getters should still be skipped. I won't widen the check to "any non-public", since that would pull in private and family-only getters too. The comment needs rewording to say that internal getters are accepted now. A test should map a type with an internal getter and a protected internal getter and check that both values arrive. It should also check that private and protected-only properties stay unmapped and that `ignoredProps` still excludes an internal property.